In the execution view, the context menu's "Help on Block" item for a grid row does nothing. Users should be able to right-click a row and open the help for that row's block, as the mainline execution view and the application configuration view allow. The view also needs to satisfy the printing interface's custom-scaling member so that it builds.

Today ExecutionView keeps the hit info of the last right-click in _currentHitInfo, and it already has GetBlockName to turn that hit info into a block name. The cmHelpOnBlock menu item, though, has no Click handler. I plan to add one that looks up the block name and calls New BlockHelpView().Show(Me, _app, blockName). This matches the MainlineExecutionView handler and AppConfigController.DisplayBlockHelp. Unlike the mainline version, which reads the cell through FocusedView, I reuse GetBlockName, so the lookup stays in one place. I guard with String.IsNullOrEmpty because a click on a header or an empty area probably gives no name, and I don't want to open an empty help window.

IPrintable now requires ApplyCustomScaling. HasCustomScaling here returns False, so an empty implementation with a comment explaining why is enough, just as in AppConfigView. A test should check that a row click opens help for that row's block name and that a click with no block opens nothing.